The value-cast nodes call their single input `Value`. That reads oddly next to the output it produces, and it doesn't match the wording we want across cast nodes. Anyone wiring a cast by port name, such as graph-building code or tests that connect through a string, has to remember the odd one out. The cast nodes' input should be called `Input`. That covers the color/colorX casts and the legacy float/double-to-int casts for scalars and 2-, 3- and 4-component vectors, and connecting by that name should work. What each cast computes must stay exactly as it is today.

Each legacy cast node derives from `ValueCast<TIn, TOut>` and reads its source with `Value.Read(context)`. It then hands the result to `MathX.LegacyCastToInt`, either directly for the scalar float and double cases or through a local passed by `in` for the vector cases. The input is being renamed to `Input` on the shared base, so every subclass that reads `Value` stops compiling until it is updated. In this file that means eight classes: float, float2, float3, float4, double, double2, double3 and double4. I only change which member they read. The local variables, the `in` passing and the call to `LegacyCastToInt` stay as they are, so the truncation behaviour the "Legacy" prefix stands for is untouched.

I could keep `Value` as an alias on the base class, but that leaves two names for one port, and connect-by-name would then be ambiguous or inconsistent. A plain rename keeps it simple. The base class is also named `ValueCast`, the same as the attribute on the color cast classes. Those attributes probably need to be fully qualified as `ProtoFlux.Core.ValueCast` so the compiler doesn't resolve them to the generic node type. Any other cast files, generated ones included, still need a look for leftover `Value.Read` uses, and so does any code that connects to these nodes by the string "Value".

A test should build a legacy cast node, connect an external float or double source to the port named "Input", and check that the result matches `MathX.LegacyCastToInt` for that value. It should cover at least one vector width. A color-to-colorX round trip through "Input" would pin down that those casts still register and evaluate after the rename.